The projected sealed runtime class MagneticStripeReaderTrackData (and its sibling POS classes) is missing its core wrapping plumbing. There is no way to build a managed instance around a native object reference. The backing reference the class declares itself a wrapper of is absent, and so are the lazy default-interface view and the inequality operator. Marshaling native track data into managed code needs these so that the type compiles and works like the other projected classes.

The class carries ObjectReferenceWrapper(nameof(_inner)), and its existing doc comment describes building a new SingleInterfaceOptimizedObject bound to _inner on each read of _default. But the class never declares _inner. It also has no internal constructor taking an IObjectReference, which is probably what marshaling uses to materialize native instances. I'll add _inner and a Lazy of IMagneticStripeReaderTrackData named _defaultLazy whose factory reads _default. This way the view is created only on first use. The constructor QIs the incoming objRef to the default interface's IID, taken from GuidGenerator.GetIID on the helper type, rather than storing the raw reference.

The class is sealed, so IsOverridableInterface can just return false. operator != is defined as the negation of ==. That assumes an == operator exists elsewhere in the partial class, which still needs a look. The same block goes into each sibling class: PosPrinterCapabilities, PosPrinterFontProperty, the event-args types, and others. A test should wrap a native object, check that the default interface resolves through _inner, and check that != agrees with ==, including for null operands.